Several log-monitoring message classes describe unsigned 64-bit values with the wrong field type. In this class, errorCode, modified, offSet, created and attempt are reported as unsigned 32-bit fields. Anything that serializes or inspects messages through the field definitions, rather than the properties, sees a narrower or differently signed type than the data actually holds. Large offsets or timestamps could be mishandled. The field metadata should report these unsigned fields as unsigned 64-bit everywhere: single-field lookup and the full field list must agree, across all affected contract classes, with names and ids unchanged.

Today getFieldDef in this class switches on a digit derived from the field id, which is not shown but is probably fieldId % 10 as in the sibling classes. It matches the exact id and returns an Fdef with name, primitive type and id. getAllFields builds the same descriptions as a flat list. Five numeric fields, errorCode, modified, offSet, created and attempt, are declared as UInt32Type in both places. The remaining fields keep their declared types: flag, monitoringPolicyId and id use Int32Type, fileSize uses Int64Type, the strings use StringType, and client and user use ElementType.

The problem is that the declared type is meant to tell the generic messaging layer how to treat each value. The neighbouring contract classes carry comments admitting that the declared type "is not the same as the C# property type" and that conversion is "left to the generic layer". That is the root cause. The metadata and the properties disagree, and whatever reads the Fdef has to guess. These five fields are probably backed by ulong properties, which I will confirm before editing. If so, offsets, creation and modification times, and error codes above the 32-bit range are described as something they cannot fit in.

I see two other fixes the code seems to invite. One is narrowing the properties to uint so they match the declared type. I reject that because it caps real values such as file offsets and timestamps. The other is teaching the generic layer to convert on the fly, which is what those comments describe. But that keeps the lie in the metadata and spreads knowledge of each field's real type into shared code. Making the declared type honest is the smaller and more local change. So I will declare the five fields as ULong in getFieldDef and again in getAllFields, since the two must never diverge.

This is not confined to one file. Other contract classes have the same mismatch: clientId declared as UINT or INT32, monitoringPolicyId declared as LONG, and type, isAvailable and numberOfRecordsPresent declared as INT32. They all need the same treatment, and the stale comments explaining the mismatch should go. The type enum spellings vary between classes (UInt32Type, UINT, INT32, ULONG, ULong), and it is unclear why. I need to check that the ULong member I rely on exists and is handled wherever the generic layer switches on PrimitiveType. A case that falls through to a default branch would silently break every field I touch.

Edge cases to keep in mind: this change leaves field names and ids untouched, so lookups by id behave as before apart from the type. The signed fields stay as declared here. monitoringPolicyId stays Int32Type in this class even though another class moves it to ULong. That difference is worth a look against this class's property type, but it is outside the five fields I am correcting. The element-typed client and user fields are unaffected.

A test should pin down that getFieldDef for each of the five ids returns an Fdef whose type is ULong and whose name and id are unchanged. It should also check that every entry in getAllFields equals what getFieldDef returns for the same id, so the two paths cannot drift apart again. A round trip through the generic serializer with a value above the 32-bit maximum in offSet or created would show that nothing truncates it.